Model updates mishandle some schema changes. If the only change to a table is a new name given through `oldname`, the updater does not count it as changed, so the table is never renamed. When a table has already been renamed but still carries its `oldname`, a later rebuild looks for the live table under the old name, logs it as missing and then fails or loses data. A database marked as needing a forced model update is also not fully rebuilt. Renamed tables should end up under their new name with their data, every later rebuild should work, and a forced update should rebuild every table once.

The updater builds the create SQL for the old and the new unit under the same temporary name and compares the two lists. A unit counts as changed only when the lists differ or `_UpdateAll` is set. That is why a table renamed through `OldName` with no structural change is never picked up: its name is the one thing the comparison hides. I will also treat a unit as changed when `oldunit.DbName` differs from `newunit.DbName`. That check goes next to the list comparison; widening the temp-name trick would blur what it is there for.

In `ReplaceChangedTables` the live table is always taken to be `newunit.OldName`. That only holds before the rename happens. Once the table already sits under its `DbName`, any rebuild of that unit looks in the wrong place. Forced rebuilds and later structural edits are both cases where `OldName` is probably still in the model. So I will use `DbName` when a table by that name exists, and fall back to `OldName` otherwise. The copy step probably reads from the same source name, so I still need to check that it uses this resolved name.

The forced update flag on the database should feed into `_UpdateAll`. It must be cleared only after a real update: not in Check mode, which returns before tables are replaced, and not in Test or Script mode, which leave the database as it was. Clearing it with `ClearConnections` in the `!_TestOnly && !_Script` branch does that. The tests should cover several things. Check mode reports that an update is needed. Test and Script modes leave the table list and the rows untouched. A real update renames Order to Purchase and keeps its rows. Renamed field data is copied, added fields are null, a dropped table such as Coupon is removed, and the stored version moves up. A forced update should rebuild the tables and leave the flag cleared afterwards.